Stacks and arrays saved to a data file should load back the same on every platform. Today the separator written after each stack value or array entry depends on the machine's newline setting, so a file written outside Windows may not split correctly when read back.

When writing a stack, each escaped value goes through StringBuilder.AppendLine. Each array entry, escaped key "=" escaped value, goes out the same way. AppendLine uses Environment.NewLine, which is CRLF on Windows but a bare LF elsewhere. The comment says the reader relies on every value, including the last, being followed by a newline and drops the final empty entry. The reader probably splits on a fixed vbNewLine (CRLF). If so, a file written on a non-Windows runtime would give one merged entry and lose the final-empty-entry assumption. Files could also differ by the machine that wrote them.

I'll append vbNewLine explicitly after each entry so the separator is always CRLF. That is cheaper than making the reader accept both endings. The closing "</Stack>" and "</Array>" tags still use AppendLine. They come after the last separator, so I leave them alone. Values are URI-escaped, so an embedded CR or LF can't fake a separator. A test should build the stack and array text with Environment.NewLine set to LF and confirm every entry ends in CRLF and reads back unchanged, including empty strings and an empty collection.